The boss fight tests do not yet cover the Giant Frog, the Shrine Monster or Iku. None of these fights is checked from start to finish: the walls closing, the healthbar and camera limits, the attacks, and the clean-up after death. Iku's defeat is also fragile. Her death handling keeps triggering on every frame after her health reaches zero, so the post-fight conversation and her switch into a friendly NPC could be disturbed. I want all three fights exercised end to end, and Iku's defeat to run exactly once so she settles as an NPC with the normal music back.

The boss test class already has the helpers I need. Boss builds a boss object with an Enemy and healthbar wiring, and Wall makes arena walls. Prefab registers a spawnable prefab and Fired counts how many were spawned over some frames. Strike lands one hit, Drain empties health, and ClickThrough advances dialogue. NoExceptions closes each test. What is missing is any way to check the camera clamp. Each of these fights changes CameraHandler.maxX when it starts and restores it when it ends. I'll add a small Cam property that reads the CameraHandler from GameFlow.Instance.cameraHandler. That matches how the existing Talking and Count shortcuts are written.

For the frog, the rig needs a head child, two walls, a hidden grave, and Streak and Tongue prefabs. The tongue gets a LineRenderer, its GiantFrogTongue behaviour, and a Destroyer with a DestroyAfter of 0.5 seconds so tongues clean themselves up. Walking right for 10 frames should spring the ambush. The test then checks that wall1's collider is on, the healthbar is shown, Cam.maxX is 1810, tongues fire within 150 frames, and a single hit registers. After Drain, the frog should be gone (Unity null), PixelDeath effects should exist, the grave should be active, and quests[10].one should be 1. Wall2's collider should be off, the healthbar hidden, and maxX back to 800. Reading frog.grave after the frog is destroyed works because the field stays readable on the destroyed component; only the Unity null check reports it dead.

The Shrine Monster is built from parts. The body sits kinematic under a rig parent, with three feet and two arms made as child Enemies that do not deal damage by default. The head's Animator starts disabled so I can assert that the fight turns it on. The fight is gated by quests[0].one being 2, so I set that first. Clicking starts it. After ClickThrough I expect the wall collider on, the animator enabled, maxX at 5430, indicators fired within 200 frames, and takeDamage set. For the low-health phase I set health to 10 and poll for 200 frames, checking whether either arm's doesDamage ever goes true. Polling matters here, because the slap window is probably brief and a single sample could miss it. On death the whole rig should be destroyed, quest 0 should move to 3, a QuestComplete effect should spawn, and the healthbar and camera should reset.

Iku is the fight with a real bug. Her Update calls NoHealth whenever health is at or below zero and gameplay time is advancing. Nothing stops that after the first call, so once she is dead it probably fires again every frame. That would keep re-running the defeat sequence while the post-fight dialogue and the NPC hand-off are trying to run. I'll add a state != "Dead" condition, which assumes NoHealth moves her into that state; I should confirm that in her code. I prefer this to clamping her health or disabling the component. Her Update still has to drive the ending, and the state field is already the fight's source of truth.

The Iku test needs an "iku" music clip registered and a disabled NPC with empty talkings. Wall1 starts inactive with its collider enabled. She also needs a blank spellcard face and a sky background. Walking in should start dialogue. After it, wall1 should be active, wall2 inactive, the music "iku", the healthbar visible and maxX 3070, and one strike should land.

After Drain with 30 frames, the healthbar should hide. Clicking through the closing dialogue should drop wall1 and restore maxX 800. After 120 more frames the NPC should be enabled, she should neither deal nor take damage, canTalk should be true, and music3 should be playing again. That is the check that would catch a repeated NoHealth.